The orange error label on this licensing dialog resizes itself to every message it shows: it starts with no width and grows up to a cap. Error text should instead always appear in one steady, predictable area, wrapping within it, so the layout stays put.

Today errorLabel has AutoSize on, a design-time Size of 0 by 13, and a MaximumSize of 506 by 46. Its bounds therefore depend on whatever text is assigned. When empty it takes up no room. When a message arrives it grows, wrapping only because the maximum width caps it. That makes its footprint change with each message, and the layout is harder to reason about, and probably harder to check from a test. I would rather give the label the full 506 by 46 box from the start and turn AutoSize off. A non-autosized Label wraps text within its bounds on its own, so MaximumSize becomes redundant and can go. Location, font, colour and TabIndex stay as they are.

The one edge case is text longer than two or three lines. It was already capped at a height of 46, so it is clipped no worse than before. It still needs a look whether any caller reads the label's size or relies on it starting empty. Any such check should expect the fixed box rather than a zero width.